In the original BGM grid's key handler, the Ctrl+End branch stores the index of the grid's last row in a local called `InactiveRow`. That name says the row is inactive, which it isn't, and it misleads anyone reading the handler. The variable should be renamed to reflect what it holds. Ctrl+End must behave exactly as it does now.

Today, when Ctrl+End is pressed, the handler computes `OriginalBgmGrid.RowsCount - 1`. It clears the grid's selection, then focuses and selects the row at that index. The value is simply the last row, but the local is named `InactiveRow`, which hints at some inactive or disabled state that nothing here checks. The name is the whole problem; the logic is fine, so I'm only renaming the local to `lastRow`.

It is a method-local, so no other code depends on it. I'll update its three uses: the declaration, the `Focus()` call and the `Select = true` assignment. I'm not touching the surrounding branches or the other files here. An empty grid would make the index −1, exactly as it does now, so I'll leave that unaddressed. A test should confirm that Ctrl+End still clears the selection and focuses and selects the final row.